When a packed project file is damaged, unpacking quietly skips the entry it cannot read and still reports success. Opening the project then goes on without the unpacked file. Unzip should refuse a damaged archive, so that opening such a project reports Project_open_failed.

Today, when an entry cannot be read inside the unpack loop in the common project code, the code does a `continue`. That leaves a partial file on disk and moves on without recording it. Any exception is also swallowed by an empty catch, whose comment trusts a later file check to catch the problem. So Unzip returns true for a corrupt archive, and the caller carries on as if the unpacked file exists. I'll make both paths return false. The whole archive is refused, instead of tracking each bad entry or leaving it to the later checks. Probably the partial file on disk should be looked at too, but the finally blocks still run either way.

The test takes a packed project and flips one byte inside the first entry's compressed data. It finds that spot from the local header: offset 30, plus the name length at byte 26, plus the extra length at byte 28, then 20 bytes further on. It asserts that Unzip with those arguments returns false. Callers of Unzip probably need checking to confirm that a false result really leads OpenFile to Project_open_failed.